The AST-to-DOM conversion code identifies node kinds with bare integer literals such as 71, 72, 28 and 7. These are hard to read, and they silently break if the grammar's token numbering shifts. The checks should refer to the parser's named token types so their intent is clear and they stay correct.

The loop walks the node's children and sets graph.Name. A child of type 72 gets its full name from ApexQualIdent.GetFullName, and a child of type 71 gets its name from ApexIdent.GetName. Other children are skipped. The comment explains these magic numbers, which shows the code does not say what it means. The same literals appear in the namespace, declarator, indexer and statement-parsing code. So I'm replacing them everywhere with the named constants: ApexLexer.IDENT and ApexTokenTypes.QUAL_IDENT here, and EXPRESSION, SLIST, ASSIGN and others elsewhere. Using the generated token constants beats adding a local enum because they track the grammar automatically.

I take QUAL_IDENT from ApexTokenTypes and IDENT from ApexLexer, as the sibling files do. Those constants probably equal 72 and 71, but that needs checking, or behaviour changes. Nothing else should change. The last matching child still wins, and Name is kept when no child matches. A test should pin down that a qualified child and a simple child each still set Name.